The inflater's internal state is changing the type of its compression-method field, so the fast inflate path no longer builds where it reads that field. It should build again and keep selecting the larger-window threshold for method 9 streams, with ordinary streams behaving as they do today.

In both fast-path routines, the code casts z.state to XInflate.internal_state and copies internal_state.compMethod into the local compression_method, which is a uint. The second routine first sets it to uint.MaxValue as a sentinel. The value decides the free-window requirement before the fast loop may run: a full 65535 bytes for method 9, the larger-window variant, and 258 otherwise. The field is probably now an enum or a signed integer, so the implicit assignment to uint no longer compiles.

I could retype the local to match the field. But the uint.MaxValue sentinel and whatever later compares compression_method as a uint would then need reworking too. An explicit (uint) cast at the two reads keeps everything downstream untouched and preserves the numeric method value, since method numbers are small and non-negative. A test should run a method 9 stream and a standard method 8 stream through the fast path and check that both decompress byte-exact. Other places that read compMethod still need a look for the same break.